In the parameter form, typing an account code search that matches no account breaks the form. The voucher-type grid keeps showing the previously selected account's voucher types, or the form fails outright because there is no current row. With no matching account, the voucher-type grid should be empty. Clearing the search should bring back the current account's voucher types. A test should cover this.

DataSource_PositionChanged in ParametreEditForm reads zEditGridHesapPlanlari.DataSource at its current Position and casts the result to HesapPlani. When the grid's search filters every row out, Position becomes -1, so the indexer is called with -1 and the form fails before the null/IsNull check ever runs. That check only returns early anyway. It leaves zEditGridFisTipiIliskisi bound to whatever account's FisTipleri it last had, so even a null account leaves stale voucher types on screen. I'll guard the read: a negative Position gives null. In the null or IsNull branch I'll bind the voucher-type grid to a fresh, empty EntityList of HesapPlaniFisTipiMap through SetBingingList before returning. An empty list is better than clearing the binding, because the grid stays bound to a list of the right type. It also can't affect any real account's list.

The test opens the form and checks that the voucher-type grid's DataSource.DataSource is the first account's FisTipleri. It then types "zz" into the Kodu search box. After that it asserts the binding is no longer that list and that the list is empty. Finally it clears the search and asserts the grid is rebound to the now-current account's FisTipleri.